The riding tests and the level tests each keep their own copy of the same setup helpers: loading a level, starting offline from the menu with some missions done, and checking what text the screen shows. The two copies have already drifted apart. One clears the engine log between levels and the other does not, and they treat a start with no missions done differently. Both should get the same clean start and the same screen checks from one shared place, so that a fix to the setup reaches every suite.

Right now the riding tests call a private Forget before each load. It uses reflection to reset the level flow's statics that outlive a load in one process: GUILevelBase's s_levelMission and s_prefabs, GUILevelCreator's override type and its start position and rotation flags, and GUIMainMenu's s_lastMission and s_currentWindowType. The level tests have nearly the same Forget, but theirs also clears Engine.Log. The two Offline copies differ as well. The level one returns early when missionsDone is 0. The riding one always sets IS_CHARACTER_SET and reloads the menu. Has and Shows are duplicated too, and both print the screen into the failure message.

I'll move these resets into TestSetup.Restart, which already clears the Database cache and the menu's window. Then every suite that starts anew also forgets the level flow, and the log gets cleared for riding as well. Play becomes a plain TestSetup.Load. This is probably correct only if Load goes through Restart, so I still need to confirm that. I'm choosing this over keeping a per-suite Forget that calls shared code, because a separate Forget is the kind of step that gets skipped by the next test file. Offline, Has and Shows move into TestSetup, and both test classes forward to them. Their local names stay, so the test bodies don't change.

One edge case changes behaviour for riding. The shared Offline takes the level tests' early return, so Offline(0) no longer marks the character as set or reloads the menu. I need to look at whether any riding test calls Offline with 0 and expects to skip character creation. Another is that s_currentWindowType is now set in Restart alone. To pin this down, a test should run a level that sets a mission or start position, then Play or Offline another one, and check that the second starts clean at the Login window with an empty log.